If a process that was running when the Excel conversion started exits before the user confirms the invalid-sheet-name warning, the cleanup that follows the error gets stuck. The start button is then never re-enabled. A short-lived process ending at that moment should not block the failure path.

This routine walks the arrays prozess1 and prozess2, which were captured earlier, and compares each entry's ProcessName against the Excel and Calc executables. Under Mono, ProcessName is only read when it is first accessed. So a process that exited after the list was taken, such as an unrelated short `sleep`, fails on that read. Because of this, the routine never reaches the end where ImageButton2 is hidden and ImageButton1 is re-enabled. Wrapping each comparison in the loops in its own try would scatter handling across nested loops. A cleaner approach is to filter both arrays once at the top with Array.FindAll and a small predicate. The predicate reads the name inside Try and returns False on any exception. That read also fixes the name for that object, so later comparisons in the loops see the cached value. Each array is filtered only when it is not Nothing.

For the test, I use a generated file whose Zählpunktbezeichnung ends in "AB/1" to trigger the alphanumeric warning. I start `sleep 3` before choosing Excel. The test asserts the message text and waits for sleep to exit before clicking OK. It then expects "Konvertierung... fehlgeschlagen!". This needs the MessageBox-text helper factored out and MsconsDatei to accept a custom Zählpunkt ending.